The level-selection menu tests never exercise the swipe control the way a player uses it. One test pokes SwipeControlMenu.currentValue directly to move to a level, and the other never moves away from the newest unlocked level at all. I want both tests to drive level changes through a real swipe step, like a player would. That way we find out whether swiping left or right actually lands on the right level before LevelSelectInput loads it or refuses it.

Right now LevelSelectionOpensAtTheNewestLevelAndLoadsIt opens the menu at Level3, goes to the costumes and back, then calls LevelSelectInput and expects Level3 to be selected. It never touches the swipe. The locked-level test reaches level 4 by assigning currentValue = 3 on the SwipeControlMenu, which skips whatever the swipe logic does with bounds and item counts. I want the scripted play to accept a "SwipeControlMenu Swipe n" step. The first test swipes -1 from the newest level and should then load LoadingScene with Level2. The second swipes +1 from Level3 onto the locked Level4 and should stay on Menu with no level selected.

For a swipe forward to be clamped correctly, the swipe control needs to know how many items it has. So in the scene setup I set swipe.mi_itemCount to StaticVariables.m_iTotalLevels. Without that, a +1 swipe might probably be clamped or wrap instead of reaching the locked level. The Swipe step itself still needs wiring in the play runner, and I should check how it handles steps beyond either end. The tests pin down the direction of a swipe, the level name that gets selected, and that the locked level is still refused when reached by swiping rather than by setting state directly.